When a digital scale is set up with more cells than the board reports diagnostics for, asking about the extra cell goes wrong. The temperature and status queries throw, and the firmware query sends back an empty reply. Each per-cell query should instead give a usable answer. The temperature and firmware queries should reply "??", and the status listing should still cover every cell.

Each helper fetches the cell's status by scale and cell number. `RemoteCommands.Instance.GetCellStatus` returns null when the board has no diagnostics for that cell. The caller only checks the cell index, so a configured cell without diagnostics gets past it. `getTemperature` then dereferences null, and the firmware helper returns null, which the caller passes through as an empty reply. The status-word helper builds its hex string from `DigitalScaleDevice.GetCellStatus(scale)[cellno].StatusWord`. It then reads `status.Status` without checking for null. Whether that indexing holds for the extra cell still needs a look.

I'll make the null checks local to each helper, not tighten the caller's index check. The cell really is configured, so the queries should still answer. For temperature and firmware, returning "??" keeps them in line with the helpers' existing contract. For the status word, I'll only guard the CELL_NOT_LINKED branch. A missing status then falls through to the zero-padded hex instead of being treated as disconnected. A test should set `PARAM_NCELLE` to 13, query DS, and expect thirteen "0000" fields. It should also check that DV13, probably the firmware query, answers "??".